Our UI panels that derive from the shared UIBass base class have no common way to animate a title bar. Panels want the title bar to slide in from above when they open and to slide back out upward when they close. Each panel should get this from the base class, not build the tween itself.

UIBass currently only handles loading and showing or hiding the panel's game object. There is no helper for motion. Subclasses such as the new Search panel would each have to call iTween directly. I am adding three helpers to the base class. ShowMove stops any tween already running on the title, then moves it back to its current local position, starting from local y of 100. It keeps the title's x and z and uses a spring ease. hideMove stops the title's tween and moves it to local y 100 over 0.2s with linear easing. ObjMove wraps iTween.MoveFrom in local space, with a flag that picks spring or linear easing, so other objects can reuse it.

Calling iTween.Stop first matters. If a panel is opened and closed quickly, overlapping MoveFrom and MoveTo tweens would fight each other and leave the title stuck partway. One edge case still needs a look: if hideMove runs and the panel is later shown again, the title's resting local position is probably still y 100. MoveFrom would then animate from 100 to 100, so callers may need to restore the resting position first. A test should check two things. After ShowMove finishes, the title is back at its original local position. After hideMove finishes, the title is at local y 100.